With batch mode switched on, reloading the required shen jiang ling cost multiplies the new cost. But the saved single cost stays at the older value, so switching batch mode off shows the wrong, stale single cost. Switching back should always restore the current single cost so the displayed price stays correct.

Two places reload needshenjiangling. When mulsp.enabled is true, each one multiplies the fresh value by multiCostcoount and builds the colored cost text. The toggle handler is the only thing that saves the single cost into tempneedshenjiangling when batch mode turns on, and it restores that value when batch mode turns off. So after a reload in batch mode, tempneedshenjiangling still holds the previous single cost, and the next toggle off restores a stale number. The comment on the toggle even describes this gap.

The fix is to save the freshly loaded single cost into tempneedshenjiangling in both reload branches, just before the multiplication. That keeps the same save-then-multiply order the toggle handler uses, instead of trying to divide the batch cost back down when toggling off. I also update the toggle comment so it says the kept value now takes the new single cost. A test should set batch mode on, reload with a new single cost, toggle off, and check that the new single cost is shown, not the old one.